The routines that decide which screen to show next (on start-up, in factory mode, and from the Return, Operation, FileIO, History, SelectLang and Colorimetry buttons) wrap every new form in an explicit cast to frmBase before returning it. The casts add noise and make the navigation logic harder to read. They also suggest, wrongly, that a conversion is needed. I want these routines to read as plain "return the next form" statements. Which screen each case opens must stay exactly the same, including the null returns for unhandled keys.

Each of these navigation routines picks a next screen and returns it. The choice depends on a button key, the factory-mode flag, or the selected colorimeter. Every branch that builds a form writes it as `return (frmBase)new frmM5582_Menu();` or similar. The same pattern covers frmM5583_Operation, frmM5585_FileIO, frmM5586_History, frmM5581_Setting, and the three colorimetry forms: frmM5584_Colorimetry_DTP20, frmM5584_Colorimetry_EyeOneIO and frmM5584_Colorimetry_EyeOne. The branches that handle nothing return null. Because the casts target frmBase, the return type of these methods is probably frmBase. The forms are probably subclasses of it.

If the forms derive from frmBase, the cast is an upcast. C# already performs that implicitly at a return statement. So the casts do nothing at runtime and only clutter the code. They may also mislead a reader into thinking some forms are not frmBase-derived, or that a narrowing conversion is going on. Removing them leaves each branch saying only what it means. It is still worth confirming that each of these form classes actually inherits from frmBase. If one did not, dropping its cast would cause a compile error rather than a silent change, so the compiler is the check.

The cast is needed in one kind of place: a conditional expression whose two branches have different concrete types. There C# needs a common type, and casting one arm to frmBase supplies it. That is why I do not want a blanket rule of "never cast". In these routines, though, every form is created in its own return statement, inside an if/else or a switch case, so the target type comes from the method's return type. The EyeOneIO/EyeOne choice is written as if/else on whether `CSingleton.Ctrl.ColorimeterList[(int)e.colorimeter]` is a CControl_EyeOneIO, not as a ternary. So it needs no cast either. I leave the `(int)e.colorimeter` index cast alone, because that one converts an enum to an int and is needed.

Nothing else in these routines changes. The constructor arguments are untouched: frm, e.calibIndex, e.chart and, for the EyeOne variants, e.colorimeter. The early `return null` guard before the menu in the Colorimetry-related handler stays. So does the delegation to GetColorimetryChild and every default branch. No other files need edits, since the method signatures stay as they are.

To verify, I first build the project. A clean build proves every form still converts implicitly to the return type. Beyond that, a navigation test should pin down that each key maps to the same form type as before. The cases to cover are Return going to frmM5582_Menu from each handler, and Operation, FileIO, History and SelectLang in the menu handler. The DTP20 colorimeter should go to the DTP20 form. An EyeOneIO controller should give the EyeOneIO form, and any other EyeOne-family controller the EyeOne form. Factory mode should start at frmM5583_Operation, and unknown keys should still return null.